The menu code hardcodes the number of save slots as the literal 3 in three places. Those places are the loop that draws the slot buttons on the slots screen and the "{0} emplacements" subtitle on both the main menu's "Parties sauvegardées" button and the continue screen's "Autre sauvegarde" button. If the slot count changes anywhere else, these screens silently disagree with it. The slot screen could show buttons for slots that don't exist or hide real ones, and the subtitles would report the wrong number. The menu should always reflect the real slot count.

Today the slots screen builds its row of slot buttons with a loop from 1 to 3. The two menu buttons that lead to that screen format their detail text with the literal 3. Nothing ties these numbers to the save system's own idea of how many slots exist, so they are magic numbers that only happen to match. The same cleanup is going on elsewhere in the project. Air limits, cold thresholds, floor height, ascent duration and max players are being pulled out of literals into named constants. The slot count is this file's share of that.

I'll read the count from SaveSlots.Count in all three spots. I'll leave the number out of the localized string itself. "{0} emplacements" already takes the count as a format argument, so translations stay intact and only the argument changes. I'll keep the loop 1-based and inclusive, since slot indices start at 1 here. With `i <= SaveSlots.Count`, the set of slots drawn stays exactly what it is as long as the count is 3. The per-iteration copy of the loop variable for the closures stays as is.

I still need to check that SaveSlots.Count really is the authoritative number, meaning ChapterNet.Slots and whatever validates slot indices agree with it. Otherwise I'm just moving the mismatch somewhere else. It's probably worth grepping the rest of the UI for other stray 3s that refer to slots. A test should pin down two things. The slots screen renders exactly SaveSlots.Count buttons, numbered 1 through Count. Both subtitles format with the same value, so a future change to the count shows up consistently everywhere.